Holding a bill at the POS has no test coverage. Nothing confirms that a held bill is saved with a held status, that the hold is written to the log, that its item lines are kept, or that the on-screen item list is cleared afterwards. Regressions in parking bills for later could therefore go unnoticed.

The test class already has helpers such as NewData, LogOn, Product and RunWithin, and a pattern of querying the database directly through data.Db.GetScalar. Holding a transaction through abb.Tran.HoldTran is not checked by any test yet. I want one test that opens a new transaction, adds a single product, records the AbbNo, and holds the bill. RunWithin caps the hold at 60 seconds so a hang fails the test rather than blocking the run.

The test should pin down four things. The bill row in POS_PT has AbbStatus "H". The POS_LG entry has Action "H". Exactly one line survives in POS_PI. The in-memory abb.Items.Table is empty afterwards. I filter on BH_Id 100, TMCode '001' and the captured AbbNo, which I assume match what LogOn sets up and should double-check. LogOn probably switches PxShare.IsPOSApplication on as a global, so I reset it to false in a finally block to keep it from leaking into other tests. No production code changes.